The feature enumeration lacks entries for several newer capabilities such as auto-scan acceptance, B2C generation, remote scan and cloud upload. The code also has no way to refer to the existing rotate-right and margins values by the alternative names spin and gutter. These should be recognised without changing any existing values.

The first enum in this file lists rotate-style move types, including RotateLeft, FullRotateRight, FullRotateLeft and ScanRotate. The feature enum ends with Labs = 12, videoNameAsScanName = 13, PublicCamera = 100 and SydelorOnly = 200. Names such as AcceptAutoScan, REMOTE_SCAN or RapnetV2 have no matching member. Any lookup or parse by those names probably fails or falls through. I need the new members and two aliases: Spin meaning RotateRight, and Gutter meaning the existing Margins.

I am appending the new flags after SydelorOnly without explicit values. They number on from 200, so existing numbers stay as they are, and anything stored or sent as an integer keeps its meaning. The new members get their numbers from their order, so I must not reorder them later. I am making the aliases share values rather than adding distinct members. That way existing comparisons keep working. The catch is that ToString or GetName on a shared value may return either name. Any code that turns these enums back into strings needs a look. The other files also need updates to consume the new flags. A test should check that every new name parses, that old numeric values do not change, and that Spin equals RotateRight and Gutter equals Margins.